The DSP analog module registers its test-weight setup reply handlers against bare numbers (74, 86 and 88). That makes it hard to tell which reply each handler serves, and easy to mistype. These registrations should refer to the named command IDs for resetting, putting and getting the test-weight setup, as the other modules now do.

At the moment the module routes reply 74 to a DspSettingsCommandHandler built with 57, reply 86 to one built with 59, and reply 88 to one built with 55. Nothing but the raw literal says which is the reset, store or retrieve path for the test-weight setup. Other modules across the codebase are moving their registrations to named IDs such as CANConverterCommandIds, ActuatorCommandIds and AnalogCommandIds. I want the DSP analog registrations to match, using DspAnalogCommandIds.ResetTestWeightSetup, PutTestWeightSetup and GetTestWeightSetup.

This is meant to be a pure rename with no behaviour change. Each named value must equal the literal it replaces: 74, 86 and 88 respectively. I should also confirm the constants' type converts to whatever RegisterReplyHandler accepts. Each reply ID has to keep its pairing with 57, 59 and 55; swapping one would silently misroute replies. The registrations further down this method probably deserve the same treatment and still need a look. A test should dispatch replies 74, 86 and 88 and check that each reaches the handler built with its expected value.